The shield's push-back coroutine uses a cryptic abbreviation (`mc`) for its movement controller. The same kind of terse local names appear across other gameplay scripts. Readers have to decode them, so they should be spelled out to make the code easier to follow and maintain. Behaviour must not change.

In `Shield.PushBack`, the local `mc` holds the other actor's `MovementController`. It is used twice: to read the start position via `GetPathPosition`, and later to call `MovePath` each frame with the lerped position. The name says nothing at a glance. It also drifts from sibling code: Shador's `Introduce` uses `mvc` for the same type, and elsewhere there are `ai`, `a`, `rnd`, `tntcl`, `pref` and a `bullet` that actually holds an agent. I'll rename it to `movementController` to match the type, which is the natural choice and consistent with the Shador change.

This is purely a local rename, so nothing outside the method is affected. The lerp over `EnemyPushTime`, the push direction and the existing assumption that a `MovementController` exists all stay as they are. No new test is needed beyond confirming the project compiles and the push-back still moves an enemy along its path over the configured time.